Underlay references such as PDF, DWF or DGN attachments can have their scale factors and definition read and changed from managed code. Their insertion point and rotation angle cannot. Callers who want to place or turn an underlay programmatically, for example when aligning an attached sheet to a drawing, have no way to do it. The managed underlay reference should expose position and rotation as readable and writable properties, the way scale factors already are.

The managed UnderlayReference wrapper in NordaRia.DatabaseServices forwards ScaleFactors and DefinitionId to native entry points declared in Module1. UnderlayReferenceGetScaleFactors and UnderlayReferenceSetScaleFactors are cdecl DllImports that take an OdDbUnderlayReference pointer. Nothing equivalent exists for the insertion point or the rotation, so they are missing from managed code. I'll follow the existing pattern exactly. I add four DllImports beside the scale-factor ones, with the same CallingConvention.Cdecl and SuppressUnmanagedCodeSecurity attributes. The getter for position returns Point3d and its setter takes one. The getter for rotation returns double and its setter takes one. The wrapper then gains Position and Rotation properties that call these through GetImpObj(). I'm not adding generic property access or a separate transform method, because the per-property style matches ScaleFactors and is what callers expect.

The native library has to export these four symbols with matching signatures, so the C side needs the corresponding functions. Point3d is passed and returned by value, like Scale3d already is, so its layout must match the native struct; that is probably already true and is worth a check. Rotation is in radians as the native API defines it, and I don't convert it. A test should set Position and Rotation on an underlay reference, read them back, and check they round-trip. It should also check that ScaleFactors stays unchanged.